Several methods in this form use vague local names like num, str and obj, and num means something different each time. In the picture-button handler and in btnPicDelete1_Click it is a slot position in the button arrays. In the folder picker it is the index of the last path separator. In the grid-filling loop obj is the row of cell values. Reading any of these means working out the meaning from context. I want each local renamed to say what it holds, with no change to behaviour, so future edits to these handlers are less error-prone.

Today the picture-button handler walks picButtons with a counter called num. When a button's Name matches the sender's, it writes openFileDialog.FileName into invisiblEntryLabels at that position. btnPicDelete1_Click does the same walk over delButtons with its own num. It uses that value to clear invisiblLabels and invisiblEntryLabels and to dispose and null the image in picBoxs. The folder-browse handler stores LastIndexOf(DirectorySeparatorChar) in a variable also called num, then puts the substring after it into str for txtDataFolder.Text. The grid loop fills an object array called obj by RowIndex and passes it to dgvControl.Insert.

The problem is not a bug but readability. One name carries at least two unrelated meanings across the file: a position in a parallel array, and a character offset in a string. Someone skimming btnPicDelete1_Click has to confirm that num indexes delButtons, invisiblLabels, invisiblEntryLabels and picBoxs in lockstep. In the folder handler num looks like a count, but it is really a separator position.

I'll rename locally and leave the logic alone. In the picture handler the counter becomes slotNum and in the delete handler btnNum, which says it follows the button's position. In the folder handler num becomes separatorIndex and str becomes folderName, matching the existing comment that txtDataFolder keeps only the last folder name. In the grid loop obj becomes cells, which fits the comment describing grid cells by index. I considered folding the foreach-with-counter loops into a for loop or an IndexOf lookup. That would read better but changes control flow. For example, the current loops keep going after a match and would act on every matching name. That is worth a separate look, not bundled into a rename.

Each variable is scoped to its own method or loop body, so the renames can't collide with each other. I still need to check that the new names don't shadow a field or another local in the same scopes. That matters especially for cells inside the grid loop and folderName in the folder handler. The renames must also cover every use in each scope. For cells that includes the conditional assignment under data.個数.HasValue and the Insert call. For separatorIndex it includes the num + 1 passed to Substring. Edge cases stay as they are. If the selected path has no separator, LastIndexOf still returns -1 and Substring(0) still yields the whole path. A null count still leaves that cell empty, and color?.色ID still yields null when the color lookup returns nothing.

No other files need changes, because all of these are locals. Comments that mention the counter in Japanese don't name the variable, so they can stay. The English comments about the entry label and the disposed image also still hold.

Since behaviour is meant to be identical, tests should pin down the existing results. Choosing a file through a picture button should set only the matching entry label. Pressing a delete button should clear both labels and release and null that slot's image. A slot with no image should only have its labels cleared. Picking a folder should put only the last segment into txtDataFolder and the full path into TargetPath. Loading rows should insert the same cell values in the same columns, with the count cell empty when the count is null.